The directive detail page under Dashboard/DanhSachChiDao cannot be built or opened. Its detail card and its history rows refer to their row-template helpers under names that do not match. Users need the page to open and show each history entry together with its attached files.

Right now the history list's row scope is a nested class with the unclear name `ay`. For each row's attachment list it creates an `az`. The detail card, however, already expects an attachment loader named `FileDinhKemTemplateLoader`. So the card and the history rows do not share one type, and the page does not compile. I am making `FileDinhKemTemplateLoader` the single attachment-row scope, used by both the card and every history row. I am also giving the history scope a readable name, `QuaTrinhTemplateLoader`. Both get the same `parentValues` and `root` fields, matching how the card wires its loader. I am not keeping a second, history-only attachment type.

The attachment loader just calls `root.LoadDataTemplate()`, so `root` has to be set wherever it is created. In the history row, `fileItemScope` is built before its template. I still need to check that it is given `root` and `parentValues`, and that whoever creates `QuaTrinhTemplateLoader` fills its own `root`. Otherwise the first history row that has attachments fails on a null `root`. For support, the page needs a constructor that calls `InitializeComponent`, a registered "ListFile" name scope so attachment rows can reach the page's commands, and a navigation registration. The icon font lookups also need to go through `OnPlatform<string>`. A test should navigate to the page and check that a history entry with attachments renders its file rows and that their commands resolve.